When converting a Word document to PDF, a picture placed after an internal hyperlink is wrongly treated as part of that link. The link annotation then stretches to cover the picture, even in a separate paragraph. A picture that sits outside the link's field result should end the link, as text already does, so the annotation covers only the linked text.

IsValidFieldResult checks whether a rendered widget belongs to a hyperlink field's result. It accepts only a WTextRange, or a SplitStringWidget that wraps one. Anything else leaves the candidate null, so the loop over hyperLinkField.Range never runs and the method returns no match. The picture overload of AddHyperLink does not call this check at all. It adds bounds for the current hyperlink whenever one is active, so a following picture extends the link. I will have that overload call IsValidFieldResult and clear currHyperlink on a miss, mirroring the text path.

For that, the check has to accept pictures. I will widen the candidate to ParagraphItem, take it when the widget is a WTextRange or a WPicture, and compare range entries as ParagraphItem identity instead of WTextRange only. The owner-paragraph match still applies, through OwnerParagraph on ParagraphItem. A picture inside the link keeps matching. A test should build a link followed by an inline picture in its own paragraph and assert that the single annotation stays one text line high and starts after the leading text.